The obstacle spawner, like several other scripts in the project, wraps every `Instantiate` call in an explicit `(GameObject)` cast even though the result is already assigned to a `GameObject` variable. The IDE flags these as redundant, and the noise makes the spawning logic harder to read. I want these casts gone from the spawner so the calls read cleanly, as part of a wider cleanup of redundant casts and parentheses elsewhere. Nothing about gameplay should change: rows, pickups, spikes and slowdown blocks must spawn in the same places with the same tags and scales.

In `createObstacles`, each time `highPoint` climbs far enough, the code resets `startPos` to the current height. It then instantiates two `block` copies at x = -3 and x = 3, rotated 45° about z. Depending on `randys`, it also spawns a `pointBlock`, a `damage` object, a `spikes` object or a `slowStuff` block. Every one of these `Instantiate` calls is written as `(GameObject)Instantiate(...)`. The cast dates from the time `Instantiate` only returned `Object`. When the prefab field is typed as `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing but clutter and an IDE warning.

The fix is to drop the `(GameObject)` prefix on all six calls and leave the arguments exactly as they are. That includes the gap-midpoint expression built from `improv`, `improv1` and `Mathf.Sqrt(2)`, the 45° rotations, the `-.10f` and `.35f` z offsets, and the tag and scale assignments that follow. One alternative would be to switch to `as GameObject`, which `PlayerColliderChecker` uses today. That is no better: it is just as redundant, and it would turn a type mismatch into a silent null instead of an error. I am removing the `as GameObject` form there too. Declaring the locals with `var` would also work, but keeping the explicit `GameObject` type on the left is clearer and matches the rest of the file.

The one real risk is the type of each prefab field. This only compiles cleanly, with the same result type, if `block`, `pointBlock`, `damage`, `spikes` and `slowStuff` are all declared as `GameObject`. If any is declared as `Object` or `Transform`, removing the cast either fails to compile or changes what the local receives. I need to confirm each declaration before relying on this. At runtime nothing changes, because the same overload creates the same clone. The only difference is that a failed cast could have thrown before, and now the compiler rules that case out.

The same cleanup applies to the sibling scripts so the project is consistent. `adjustedObstacleCreator` has the identical pair of block instantiations, and `adjustedPlayerCollider` and `PlayerColliderChecker` create debris from `tailObj`. `PlayerColliderChecker` also casts `distanceCount` to `int` before `PlayerPrefs.SetInt`. That cast is redundant only if `distanceCount` is already an `int` there, so I should confirm its type. In `scroller` and `buttons`, `scroll` and `PointChanger.distanceCount` sit in needless parentheses. None of these edits should alter behaviour.

For verification, the project should compile with no new errors and with the redundant-cast warnings gone. A play-mode check should then confirm that each spawned row still has two blocks tagged "obstacle" at ±3, and that pickups still appear at the computed midpoint (or, for `damage`, at `highPoint`'s x) with tags "points", "damage" and "SlowDown" and their existing scales. The crash debris should still spawn from `tailObj`, and the saved high score should still match `distanceCount`.